The run button toggles playback between running and stopped, and opening the context menu in between must not upset it. The current test covers little more than one start–stop–start round, and it never checks the button's label after the final start. I want it to prove that repeated start/stop cycles stay consistent, with and without the menu opened first, and that the label always matches the state.

Today RunButtonStartsStopsAndStartsAgain starts the list stopped. It opens and closes _CMS before the first click and again before the second, then clicks a third time with no menu. After the first two clicks it asserts _RunSts, _Tim.Enabled and the button text (止 while running, 始 while stopped). After the third it checks only _RunSts and _Tim.Enabled, so a label left stale after restarting would slip through. Three hand-written blocks also make it awkward to add rounds, and the only menu-free clicks are the last one.

I'll drive it from an array of expected states, True, False, True, False, True, so five clicks in a loop, and assert all three things after every click. The label check then becomes a conditional on the state. I open the menu only when I Mod 3 = 0, that is, before the first and fourth clicks. At those points the player is stopped and then running, so the menu is still tried in both states. The clicks in between have no menu, which checks that toggling plain clicks after a menu-free click also works, and that opening the menu while running still lets the next clicks stop and then restart.